When an action throws, the stored error text includes every request parameter: query string, form fields, cookies and server variables, URL-decoded. It is noisy and carries passwords and cookie values. The stored error should keep only the posted form fields, with password values left out.

Right now the exception filter builds the error text from the request URL, the exception message and the stack trace, then appends the URL-decoded `Request.Params.ToString()`. `Params` merges the query string, form, cookies and server variables. So each stored error carries session cookies, a large block of server variables and any password a user just typed into a form. The try/catch around `SetError` only makes sure that a failure while building or saving the text goes to the log. It does not limit what gets recorded.

I'll swap the `Params` dump for a small helper, `FormForLog()`, that walks `Request.Form` and skips any field whose name looks like a password. The query string already appears in the URL, so nothing is lost there. Just switching to `Form.ToString()` would still include the password fields, which is why the fields need to be filtered one by one. The helper should handle an empty form and fields with several values, and it should decode values as the old code did. If reading `Request.Form` throws, the existing catch still logs it. The helper probably lives in this base class. A test should check that form values appear in the stored text, and that password values, cookies and server variables do not.